In the fiscalization XML helper, GetXml builds a WS-Security SecurityTokenReference element but keeps it in a local named `str`. The name reads like a string and hides what the variable holds. Rename it so it describes the element, with the produced XML left exactly the same.

GetXml creates a `wsse:SecurityTokenReference` element in the oasis wssecurity-secext namespace and a child `wsse:Reference`. The child's URI is "#" plus `_id`, and its ValueType is the X509v3 token profile value. It appends the reference to the outer element and returns that outer element. The outer element lives in `str`, which suggests a string. That misleads anyone reading the signing code, especially next to the variable `reference` just below it.

I'm renaming `str` to `tokenReference` because it matches the element's local name and sits well beside `reference`. This is a pure rename inside one method. Element names, namespaces, attributes and the append order all stay as they are, so serialized output cannot change, and neither LoadXml nor any callers need edits. No new test is strictly needed. If GetXml already has a test, it should keep passing as is. A useful one would check the serialized element and its Reference child's URI and ValueType.